Screens ask the shared resource helper for a small icon by name, such as a pack or section name, but the icon pack is not available. They get nothing usable. Each name should still get a recognisable 32×32 icon: the same name gives the same look, and different names are easy to tell apart.

Today the resource helper only offers image utilities such as `RetailImg`, which scales an existing image into a square of a given size while keeping its proportions. There is no way to get an icon by name, and the real icon pack is missing. I could ship placeholder files, but that would reproduce the missing-pack problem. So I will draw the icon at runtime: a 32×32 bitmap holding an antialiased filled circle with the name's first letter, centred in white bold sans-serif.

I take the colour from `Nom.GetHashCode()`, one 7-bit slice per channel, added to base values of 60, 90 and 120. That keeps every channel within 255 and the colours mid-toned enough for white text. The colour is probably stable only within one process, which is enough for telling names apart on screen. An empty name must not throw, which is why the code uses `Substring(0, Math.Min(1, Nom.Length))`. A null name would still fail. A test should check that the result is 32×32, that an empty name gives a plain circle, and that the same name gives identical pixels.